The client-side defence tests check how profile events update data, but nothing checks the defence screen itself from start to finish. Nothing confirms that a sealed map in the common pile can be dragged onto the unsealing slot, or that the start button then begins unsealing and charges gold. If the screen's element names, the drag-drop handling or the command that starts unsealing breaks, no test catches it. I want a test that drives the real defence screen the way a player would: drag the map, press start. It should then confirm that the profile shows the map unsealing and the gold spent.

The existing tests in this class feed profile commands straight through ZJobDefenceDataUpdate and check the resulting profile fields. For example, they set an unsealed map into inventory slot 0 and compare ids. That exercises the event plumbing but skips the UI layer. Nothing confirms that ZUiManager's "defence_screen" shows a count for the common sealed pile, that ZUiDefenceMapSealedWidget reacts to a drag ending over _slotUnsealingWidget, or that _startUnsealingButton sends a command that actually starts unsealing.

I'll add a Fact that builds a ProfileTestBed with 500 gold and one sealed map of rarity 1, then joins the consumables and defence profile systems. It pushes a clone of the profile into ZProfileManager so the client sees it. It also turns off EngineLoop pacing so frames run fast. Then the test opens the screen and checks that sealed_common/_countText reads "1". It takes the widget from _mapParent and builds a PointerEventData whose hovered list holds the unsealing slot. It calls OnBeginDrag and OnEndDrag directly rather than faking input, which is the simplest reliable way to drive the drop logic. The widget type lives in the Defence.Client.Ui namespace, so that using is needed.

Since the commands travel through the engine loop, I wait with RunUntil bounded by _maxFrames instead of asserting right away. First I wait for unsealing.unsealingMap to be non-null, and then check sealedMaps is empty. Next I invoke the button's onClick and wait for isExecuting. Finally I assert gold is 450. I'm assuming the settings price this rarity at 50, which is worth a quick check. A sibling test for the revenge button follows the same pattern.